The model lookup in OceanMons stores its result in a one-letter local named `b`. That reads like "bundle", yet the same variable also holds the built-in model from Models. Readers misread which source supplied the object. The variable should have a descriptive name. Behaviour stays the same.

The lookup normalises the name into `key`, tries `_bundle.LoadAsset<GameObject>(key)` when a bundle is loaded, and records "key (bundle)" in Found on a hit. Otherwise it falls back to `Models.Get(key)` and records the bare key if that is non-null. The local `b` holds the bundle result first and is then reassigned to the built-in model. Because the name suggests "bundle", it is easy to think the final return is always bundle-sourced, and the comment about which source wins already has to make up for that. I'm renaming it to `model`, since it covers both sources.

I considered splitting it into two variables, one per source, but one reassigned local keeps the early return and fallback flow compact, and the source is already recorded in Found. The logic stays the same: bundle precedence, the null checks, and what is added to Found. There is no new behaviour to test beyond the existing lookup. A check that a bundle asset still wins and is logged with "(bundle)" would confirm nothing shifted.